The UI tests can answer message boxes today, but not file dialogs. Export, import and similar flows that open a Save or Open dialog therefore cannot be tested. The tests need a way to fill in a chosen path and confirm the dialog, so these flows can run unattended.

The test helper class already has a way to answer modal forms: a callback receives each dialog and acts on it, and message box texts are collected for checking. What it cannot do is answer a common file dialog. The new upload tests will cover export, print, the history curve and import, and those open Save or Open dialogs, so I need an Action<Form> that handles them. I plan to walk the dialog's top-level controls. The editable ComboBox (DropDownStyle DropDown) takes the path, and the button whose text is "Save" or "Open" gets clicked.

I queue the click with BeginInvoke and do not click at once. That way the dialog finishes laying itself out and the text change settles before the dialog closes. Matching on the English button captions depends on the dialog's look and language, so this probably only works in the test environment. Tests should check that the exported file appears at the given path and that import reads a given file.